Text drawn with the default vertical alignment, Top, lands in the wrong vertical position. It does not sit below the anchor point the way Ascent-aligned text does. Single-line and multi-line (wrapped) string drawing should both put Top-aligned text below the anchor, just as Ascent does, so that default-aligned strings appear where callers expect.

In the single-line path, yOffset is set to font.ResolveReference only when verticalAlign equals PdfStringVerticalAlign.Ascent. In the layout path, the baseline starts at appearance.Font.ResolveReference and heightSum is accumulated only for Ascent. Top is the default alignment, but neither Ascent branch handles it. So Top falls through to whatever other branch or default handles it, and the line is placed with yOffset 0 or an equivalent baseline. The text ends up above the anchor instead of below it. I want Top to behave like Ascent in both places, so I'll widen both conditions to include Top rather than add a separate branch that duplicates the offset logic.

The other branches and the enum still need a look, to confirm that Top isn't already handled further down. If it is, that handling has to go so the two don't conflict. Tests should check that Top and Ascent give identical offsets for a single line, and identical line splitting and baselines for wrapped text with a positive layout height and with a non-positive one.